The PDF viewer control writes its permission flags into the generated client script as "True" or "False". Script needs lowercase true/false, so the open/close, print and sign settings don't reach the plug-in correctly. The emitted flags should be valid script booleans.

Right now the render code builds a script block in a StringBuilder. It concatenates parent.CanOpenCloseFile, parent.CanPrintFile and parent.CanSignFile straight into assignments like "PDF1.CanPrint = ". C# turns a bool into "True" or "False". In the browser's script those are probably read as undefined identifiers rather than boolean literals, so the PDF1 properties never get the intended values, or the script fails. The fix is to make each value lowercase before it goes in. I'll use ToString().ToLowerInvariant() on each flag so the case doesn't depend on culture. Writing a ternary that picks "true" or "false" would also work, but applying the same expression to all three assignments keeps them uniform.

The if (parent.CanSignFile) branch that follows tests the C# bool directly, so it's unaffected. Whatever SetCanSign call it emits still needs a check for the same capitalisation problem. A test should render the control with each flag both true and false and assert that the output contains "PDF1.CanPrint = true;" and "PDF1.CanPrint = false;", with the same checks for CanOpenClose and CanSign, and never "True" or "False".